Placing graded points between two points gives the wrong elevation when a pick sits at a different height. The run comes from the 3D distance, so any Z difference inflates it. Elevations should follow the horizontal distance from the first point, the way a grade is defined.

Right now the elevation for each picked point is pt1Elev plus distancePoints times grade, rounded to 2 decimals. distancePoints is pointLoc1.DistanceTo(selectedPoint), which is a full 3D distance between two Point3d values. If the pick snaps to something with a Z, or pointLoc1 carries its own elevation, the vertical gap counts toward the run. Grade is rise over horizontal run, so that is wrong. The grade value itself presumably comes from plan geometry, so mixing the two skews results. I'll project both points to Point2d on X and Y and use GetDistanceTo. That matches the same fix in the other grade commands.

Another option is zeroing Z on the Point3d values. Explicit Point2d makes the plan intent clearer. The distance stays unsigned, so the behaviour for picks behind point 1 and extrapolation past point 2 is unchanged. I'll update the comment to say "plan distance." A test should pick a point with a nonzero Z offset and check that the elevation depends only on XY distance.